Merging one ForemanConfigRoot into another fails when both contain an entry under the same key in the config map, and the nested message with the main field fails the same way. Merging should let the source entry replace the existing one instead of failing.

In MergeFrom, the config_ map is combined with config_.Add(other.config_). Add inserts each entry and throws when a key already exists, so merging two configs that share any key aborts partway. That contradicts the comment right above it, which says the source entry replaces the existing one for duplicate keys. The nested message's MergeFrom does the same with main_.Add(other.main_), so main_ is probably also a map and fails the same way.

I don't want to hand-write a loop that checks for each key and removes it first. MapField already has MergeFrom, which overwrites existing keys with the source's values and leaves other entries alone. That is the behaviour the comment describes, so I'll switch both calls to it. The other scalar and submessage merges stay as they are.

A test should merge two messages with overlapping and disjoint keys in config and in main. It should check that the merge does not throw, that the source value wins for shared keys, and that keys only in the target are kept.